After playing a machine, going back to the lobby and opening the machine again does not bring back the bet the player used. The bet label should show the same bet that was played (50 in the Casino Deluxe test), so players do not lose their chosen stake.

When a machine opens, SlotsEngine restores the bet by walking Economy's bet list from the last index down to 0. For each bet that passes the test against saveSelection, it sets selectedBet, so the last one to pass wins. Because the test uses a strict `>`, a saved bet that exactly matches a table entry is never picked. The loop ends on the smallest bet strictly above it, which bumps the player up one step on every reopen. Changing the test to `>=` lets an exact match win. A saved value between two table entries still goes to the next higher one, so that behaviour is unchanged. What happens when the saved value is above every entry depends on the code before the loop, which I should check.

The regression test is the existing lobby round-trip test in SlotPlayTests, renamed to say the machine reopens at the bet played. After returning to the machine, it asserts the screen contains "betLabel: 50\n", alongside the existing checks on the scene, the 20 symbols and the empty error list.